The history view method that builds the DataHistory query and translates code values is hard to follow because its locals have meaningless or misleading names. The key filters are called condition, condition1 and condition2, so the numbering is off by one from key1 to key3. The finished filter is condition3. The data sets are ds3 and hisDataSet2. tempValue actually holds the old value's ID. Please give these locals names that say what they hold, without changing the generated SQL or the rows returned. This is part of a wider naming cleanup across the business rules classes.

GetDataHistoryView builds one filter fragment for each of key1, key2 and key3, but only when that key is non-empty. It joins the fragments with " and ", adding the connector only when the text built so far and the next fragment are both non-empty. It prefixes " WHERE " when anything was built and always appends " ORDER BY UpdateTime DESC". It then loads the DataHistoryConfig rows for key1 and the DataHistory rows for the filter. For each history row with a matching config row, it swaps ItemName for the configured ItemDisplayName. Where a code table applies, it looks up the display value for NewValue and OldValue, each with its own query.

The logic is fine, but the names hide it. condition belongs to key1, condition1 to key2, condition2 to key3, and condition3 is the whole WHERE/ORDER BY clause, so a reader has to shift every number by one. ds3 sounds like the third of something when it is the config set. hisDataSet2 is not history data at all; it is the result of a code-table lookup. The worst is the pair tempID and tempValue. tempID holds NewValue and tempValue holds OldValue, yet both are IDs that get looked up, so "Value" suggests a meaning the variable does not have.

I will rename in place: key1Condition, key2Condition and key3Condition for the fragments, whereClause for the assembled clause, dsConfig for the config set, dsCodeValue for the lookup result, and newValueID and oldValueID for the two IDs. whereClause ends up also carrying the ORDER BY, which is slightly loose, but it names the main thing the string is for. I am deliberately not restructuring the joining into a list-and-join helper or changing how the SQL is put together. That would be a behavioural change mixed into a naming pass, and it would make the review harder. A pure rename can be checked line by line.

The risky part of a rename like this is swapping a pair by accident. newValueID must stay fed from dr["NewValue"] and its lookup result must land back in dr["NewValue"], and the same holds for the old value. Both lookups share dsCodeValue, reassigned between them, exactly as hisDataSet2 was, so the order of assignment matters and must stay as it is. The joining conditions have to keep testing the accumulated clause rather than one fragment. That is what stops a leading " and " when key1 is empty but key2 is not.

The same kind of cleanup runs through sibling classes in this namespace. templeteStr becomes templateStr, XYZ becomes letters, pearTableHappySet becomes tableDataSet, and in the notice code a local NoticeData that shadows its own type name becomes noticeData. None of these are referenced outside their own methods, so nothing public changes. I should still build the whole solution to confirm no stray use of an old name is left.

A test should pin down the exact SQL and the translated rows. It should cover no keys (only " ORDER BY UpdateTime DESC"), key1 only, key2 only (no leading " and "), key1 with key3, and all three. It should also cover a history row whose item has a code table, checking that NewValue and OldValue each get their own display value and are not crossed. If the same output holds before and after, the rename is proven harmless.